FormApplication in PelvoFen.Domain.Applications has no notion of the status codes that the form provider keeps for each form in the device's forms table. So domain code ends up using bare integers to tell a pulled template from a form in progress, completed, processed or at the prospect stage. Give it named status values whose numbers match the provider's.

Right now FormApplication only carries properties like Name. It says nothing about a form's status, even though the provider stores one per row, and anything that compares statuses has to use literal numbers. I want the two states the domain reasons about most, a freshly pulled template and a form being filled, to be an enum, FormStatus with Pulled = 1 and InProgress = 2. Alongside it I want integer constants for the full set: 1, 2, 3, 4, 6 and 7. The first two are derived from the enum so they cannot drift.

The values must line up with FormProvider.Constants. There STATUS_PROSPECT is 6, STATUS_PROSPECT_UPLOADED is 7 and STATUS_BLANK is 5. I deliberately leave 5 out, and 8 as well, which the new FormStatusCode uses for ApplicationDenied. I probably should not reference FormProvider directly, since the domain layer likely shouldn't depend on the Android content provider. That means the numbers are duplicated, and a test should assert that each constant equals its FormProvider counterpart. Any remaining literal status numbers in domain code need a look so they can switch to these names.